The XML helpers for looking up a child element are awkward to use. Every call has to pass the parent element as an argument. Callers want to ask the element directly, as in `element.GetChildNode("name")`, so that manifest-parsing code reads naturally and chains cleanly. Lookup results should stay exactly as they are now.

Both GetChildNode overloads are plain static methods on the utility class, so callers must write the class name, then the call, with the element passed first. The first overload searches Descendants for the given name and returns SingleOrDefault. The second also filters on an attribute value compared with OrdinalIgnoreCase. Neither method needs a new signature. Marking the first parameter with `this` makes them extension methods on XElement. Existing static-style calls still compile, so this is purely additive. The enclosing class probably already qualifies because it is static and non-nested, but I should confirm that, or the compiler will reject `this`.

The behaviour stays as it is. SingleOrDefault still throws if more than one descendant matches. The attribute overload still dereferences Attribute(attributeName).Value without a null check, so it throws on a matching element that lacks the attribute. That is not something to fix here. Call sites in other files should move to the extension form, and they need the namespace imported. A test should confirm that extension-style and static-style calls return the same element, and that case-insensitive attribute matching still works.